The terminal configuration log should show the scale's remote address whenever the scale uses one of the remote connection types: plain Remote and remote TCP/IP. Today the check names an "RD" connection type that probably no longer matches how the peripheral connection types are named. As a result, the address line is likely missing for TCP/IP scales, or the check may not build. Support staff rely on this log to diagnose scale connections.

The logging code first writes the scale connection type by turning the stored ScaleConnectionType byte into an ePeripheralConnectionType and resolving its resource string. It then adds the address from PeripheralTools.Scale.GetRemoteAddress() only when that value equals Remote or RD. The peripheral enum is being brought in line with simpler names in other places: Local, Remote, RemoteXML instead of DirectNetwork, RemoteProgram, RemoteXmlProgram. So RD is probably stale here, and the second remote type a scale can use is RemoteTCPIP. I keep the condition an explicit two-way comparison on the stored byte rather than a broader "anything not local" test. The serial port line after it is always logged. A negated test could silently pick up RemoteXML or future types for which a scale address means nothing. I also make the comment generic ("the remote connection types") so it does not drift with enum names again.

Other pages that compare against ePeripheralConnectionType still need a look for leftover old member names. A test should pin down three cases. A configuration with Remote produces the address line. RemoteTCPIP produces it too. Local produces no address line but still produces the scale designation and serial port lines.